The range-check code that validates the cap, price and rate entries builds its error messages with explicit (object) casts on each integer bound passed to string.Format. The same redundant casts appear elsewhere in the project wherever values are handed to helper methods or used with "as". They add noise to already long lines and make the calls harder to read and review. The code should read cleanly without these casts. Behaviour must stay exactly the same: the same messages, the same bounds and the same validation results.

Right now each of the three range checks in this validation block compares the value to two doubles from CodeTable. These are strict-greater at the low end (value <= low fails) and inclusive at the high end (value > high fails). On failure it shows a MessageBox. The message text is built by concatenating resource strings 6609 and 6632 around the label text, then formatting in two integers from CodeTable.GetInt32. Those two integers are each wrapped in an (object) cast. The cast does nothing useful. string.Format takes object parameters, so an int boxes implicitly either way. The compiler picks the same overload and the formatted text is identical. I'll drop the casts and keep everything else as it is: the conditions, the table indices, the caption (string 74), the buttons and the Hand icon.

I could pull the repeated MessageBox call into a small helper, since the three branches differ only in label and indices. That is a larger change than what's needed, though, and it would mix structural edits into a cleanup. I'll stay minimal and match the same cast removal in the other files. There, calls to SingletonHolder078.Invoke, StaticHolder91.InvokeStatic and an "as IDisposable" conversion also lose their (object) casts. For those I should check that removing the cast doesn't change which overload binds. If SingletonHolder078.Invoke had a specific overload for UnitSystemWidthGarranix next to an object one, dropping the cast would quietly switch the target. That still needs a look before I treat those edits as purely cosmetic.

For testing, the check is that entering a value outside each range still produces the same message with the same two formatted bounds, and still returns false. It should also confirm that values exactly at the upper bound pass and values exactly at the lower bound are rejected, just as before.